When an OdDgCommandContext is created with a memory transaction active, the transaction never learns about the new wrapper. The native command context is then not released when the transaction ends. Contexts created inside a transaction should be registered with and cleaned up by that transaction.

The default constructor chains to the pointer constructor with the native object from new_OdDgCommandContext and passes ownership as true only when MemoryManager reports no current transaction. The doc comment already says that ownership stays with the transaction in that case, so Dispose does not delete the object. Yet nothing hands the object to the transaction, so inside a transaction nobody owns it and the native context probably leaks. I will fetch the current MemoryTransaction after the chained constructor runs. If it is non-null, I register a second wrapper, built over swigCPtr.Handle with ownership true, through AddObject. That matches how the comment describes the ownership split.

Because swigCPtr is only valid after chaining, the registration has to come after that, next to SwigDirectorConnect. A test should create a context inside a transaction and check that the native object is freed when the transaction ends and not freed twice by the user's Dispose. Outside a transaction, the existing ownership path should behave as before.